In the shop UI, the helper that places goods in a three-column grid names its parameters `x` and `xMax`. They are really an item's index and the total item count. Readers confuse them with screen coordinates, so the names should say what they hold, with layout unchanged.

`GetPostion` takes an item's position in the list and the number of goods. From these it computes a column (`x % 3`) and a row (`x / 3`), centres them on `Mathf.Min(xMax, 3)` columns and `(xMax + 3 - 1) / 3` rows, and scales by 190 and 158. The parameter called `x` is not a horizontal coordinate at all. It also clashes with the comment, which uses "x" for the resulting horizontal offsets (-253, -63, 127). So I rename the parameters to `index` and `count` and keep the expression identical. It matters that the integer divisions stay integer, because `index / 3` and `(count + 3 - 1) / 3` both rely on truncation. I leave the misspelled method name alone, since renaming it would mean checking every caller. This fits the wider naming tidy-up alongside `ft` becoming `scale` and `IsGaugeAhead` becoming `isGaugeAhead`.

A check should confirm the numbers in the comment still come out. For 5 goods, x should be -253, -63 and 127 across the columns, and y should be -242 for row 0 and -84 for row 1. A single item and exactly three items are edge cases worth pinning down too.